The property grid's read-only locking crashes when the sample runs under Mono. Several places turn properties such as Name, AutoSelect, Campaign, Sold, MainType, NomSpd and NomTrq editable or locked by writing the private flag inside ReadOnlyAttribute. They look that flag up by its .NET Framework name. Mono stores it under a different name, so the lookup finds nothing and the next write throws. The locking should work the same on both .NET Framework and Mono, so the motor, load and gearbox editors can be used on either runtime.

Today every place that toggles a property's read-only state repeats the same steps. It fetches the ReadOnlyAttribute from the property descriptor and calls GetField("isReadOnly") with NonPublic | Instance binding. Then it calls SetValue on the returned FieldInfo with true or false. In this file that happens once in the code that locks a single property and inside the loop that applies makeReadOnly to every property. It happens again for each of the Name, AutoSelect, Campaign, Sold, MainType, NomSpd and NomTrq descriptors. The existing comment already admits the weakness: if the field is absent, GetField returns null and SetValue throws.

That is what happens on Mono. There, ReadOnlyAttribute's IsReadOnly is an auto-property, so the flag lives in a compiler-generated backing field named "<IsReadOnly>k__BackingField" rather than "isReadOnly". Every one of these call sites therefore gets null back, and the first SetValue fails. The failure isn't limited to this file. The same lookup is copied into the load editor, which locks and unlocks the same set of fields, and into the gearbox brand setter that locks the family filter.

I could patch the string at each site, or write a null check with a second GetField inline everywhere. That would double an already heavily repeated block, and the next runtime quirk would need the same edit in every copy again. So I'm putting the lookup in one small static helper, ReadOnlyFlag.Field(ReadOnlyAttribute). It tries "isReadOnly" first and falls back to the backing-field name with the same binding flags. Each call site then reduces to fetching the FieldInfo from the helper and calling SetValue as before. The values written, the order of writes and the surrounding logic stay exactly as they are. That includes the Sold branch in the load editor that depends on AutoSelect and Campaign. I'm also rewording the comment in the loop so it describes the helper's two-runtime lookup instead of promising a crash.

Trying the .NET Framework name first keeps behaviour on that runtime identical to today. The fallback only kicks in when the first lookup returns null. The helper still returns a FieldInfo, so nothing at the call sites needs a new type or a different write path. The existing comment notes that ReadOnlyAttribute instances are shared per type, so flipping the flag affects every instance in every grid. That stays true on both runtimes and is unchanged by this work. I'm not touching it here.

Besides this file, the load editor's many repeated lookups and the gearbox setter's lookup switch to the helper. The new helper file has to be added to the project so it compiles alongside them. Other files probably carry the same "isReadOnly" reflection as well. A search across the project for that string is worth doing so no copy is left on the old path.

A test should pin down a few things. First, ReadOnlyFlag.Field returns a non-null FieldInfo for a ReadOnlyAttribute on whatever runtime the tests run on. Second, writing true and then false through it is reflected in the attribute's public IsReadOnly. Third, running the motor and load locking routines leaves AutoSelect editable and leaves Campaign, MainType, NomSpd and NomTrq read-only, as their property descriptors report. Running that suite on both .NET Framework and Mono covers both branches of the lookup.